When a cat plays with a toy, the toy object spawns with a broken rotation. The hand toy (ねこじゃらし) should tilt 45 degrees about the x axis, and other toys such as the yarn ball should sit upright. Several other spawned objects (trash, coins, tap hints) also start from an all-zero rotation. Every spawned object should get a valid rotation, and the test host should be able to check it.

In CatAnimation the hand toy is created with new Quaternion(45, 0, 0, 0). That constructor takes raw x, y, z, w components, not Euler angles, so it is neither normalised nor a 45° turn. After normalisation it probably turns into a 180° flip. The other branch, and the spawn code in TrashController, TrashAnimation and the tap-image helpers, use new Quaternion(0, 0, 0, 0). That is not a valid rotation at all, and Unity only tolerates it by accident. I could normalise these values by hand, but the intent is plainly "45 degrees about x" and "no rotation". So I'll use Quaternion.Euler(45, 0, 0) for the hand toy and Quaternion.identity everywhere else, and clean up every zero-quaternion site together.

The test host's inspect line for an object reports activity, position, local position, size and scale but no rotation, so I'll add the world rotation to that line. I'll extend the existing toy test. After the hand toy is used, inspecting playingItem should report rotation=(0.38, 0, 0, 0.92). Then I wait, probably long enough for the first play to end, use ToyList/keito, and expect rotation=(0, 0, 0, 1) and the ball sprite. The money and point checks stay as they are.